When the async calculation manager in DevExpress.Dialogs.Core.Multithreading is cancelled or disposed, it does not wait for calculation tasks that are still running, and it may clear data belonging to calculations that completed successfully. Shutdown should wait for all in-flight work and keep successful results intact.

Today, cancellation calls tokenSource.Cancel() and then waits only on continuationTasks, swallowing the AggregateException. The calculation tasks themselves, which sit in calculationTasks as Task/TCalculationData pairs, are not part of the wait. That means ClearItemPair can run ClearCalculationDataItem on data whose AsyncCalculationCore is still executing on another thread. ClearItemPair also clears every pair regardless of outcome, including results a finished task produced and that are probably still in use.

I'll build the array to wait on from continuationTasks plus the keys of a snapshot of calculationTasks, so Task.WaitAll covers both. I'll snapshot with ToArray before enumerating because the collection may change concurrently. I'm not adding a separate wait loop, because the existing AggregateException catch already handles cancelled or faulted tasks. In ClearItemPair I'll skip pairs whose task status is RanToCompletion and clear every other pair, whatever its status. A test should cancel while a calculation is running and confirm its data is cleared only after the task stops. A second test should confirm that a completed calculation's data survives disposal.